On-screen term hints and the code-editor scope never switch on in Clean dictation. They only fire for the mode currently called Off. Now that dictation modes are being consolidated, they should apply to Clean dictation so ru/en users in editors get the help.

VisibleTerms returns the personal list unchanged unless the mode is DictationMode.Off, and CodeScope.Make returns null for any mode but Off. TextFinish, though, picks the mode from settings.TextMode and passes either Clean or Raw, which is being renamed to Verbatim. So the Off gate probably never matches on that path, and both features stay silent. The modes are being consolidated, and ProjectLexicon moves from AsSpoken to Verbatim. For these two gates, the mode that means "tidy the text with context" is Clean. I swap Off for Clean in both places and keep every other precondition as it is.

The VisibleTerms comment names the mode and has to change along with the code. Whether anything else still uses Off needs a look. Tests should pin down a few cases. Clean with ru+en, eligible context, a small draft and few personal words yields hints. Verbatim returns the personal list unchanged. CodeScope.Make is non-null only for Clean in a Code-category app.